When a new sales invoice is started, the tax chosen in the sales default settings does not stay selected. The item entry tax box ends up showing "بدون ضريبة" or the first tax in the list. New invoices should start with the configured default tax, so users don't have to re-pick it on every invoice. Point of sale, purchase invoices and sales quotes have the same problem.

The reset routine in SalesInvoiceWindow writes blank values first and then calls ApplyDefaultSettings, so the defaults win. It then calls ApplyFieldVisibility and clears _lines, and only after that calls ResetItemEntry. ResetItemEntry sets the tax box again, to the tax named "بدون ضريبة" or to the first tax in the list. That overwrites the tax that ApplyDefaultSettings just chose. The cause is only the order of calls. I will move ResetItemEntry ahead of ApplyDefaultSettings. That keeps the existing "defaults are applied last" rule: the discount from settings still replaces the "0", and the paid amount is still forced to 0. I will not change ResetItemEntry itself, because it probably also runs after each line is added, and it should still clear the item fields there. I will update the comment to explain the new order.

The same wrong order appears in PointOfSaleWindow, PurchaseInvoiceWindow and SalesQuoteWindow, so each of those gets the same reordering. I still need to check that ResetItemEntry does not rely on _lines already being cleared or on field visibility already being applied, since it will now run before both of those. A test should open a new invoice when a non-default tax is configured. It should check that the tax box shows that tax and that the item entry fields are still empty. It should also check that when no default tax is set, the box still falls back to the no-tax entry.